The sync code carries casts that do nothing because the values already have the target type. Examples are the list of engineer IDs being re-cast to a list before sorting, the progress type being cast before it is reported, and certificate objects being re-cast to read their JSON. These casts add noise, hide the real types from readers and trigger redundant-cast warnings. The code should be clean and behave exactly as before.

In both places where the engineer IDs are sorted before the spare-field loop, the code writes `(SkynetEngineerIDs as List<int>).Sort()`. SkynetEngineerIDs is probably already declared as List<int>, so the `as` adds nothing. When progress is reported, `t` is cast to `Type` before being passed to ProgressMethod. In the certificate size estimate, `o` is re-cast to TCertificateData just to read CertificateJson, even though it already seems to be that type there. I want to drop these casts. Suppressing the warnings would leave the misleading code in place, so removing them is better.

The risk is that a declared type differs from what I assume. If so, dropping a cast could stop the build or pick a different overload. I need to check each declaration: the list field, the parameter `t`, the loop variable `o`, and ProgressMethod's signature. The `(int)direction` cast stays, because it is a real conversion. The same cleanup applies in other files, such as the timesheet, scheduler and Graph code. A test should confirm that engineer IDs are still sorted ascending, progress callbacks get the same values, and the transfer-size estimate is unchanged.